In the D100 multi-die plugin, the local variable that holds each die in the setup loop and in the reset loop is called `yourControl`. The name reads like leftover sample code and says nothing about what the object is. It makes an otherwise well-commented file harder to follow for anyone maintaining it. Please give these locals a name that plainly describes a die control, in both places, and keep the behaviour exactly the same: positioning, id offsets, event wiring and reset order.

Two loops in this class fetch each die through `GetDieById(i)` and store it in a local named `yourControl`. The constructor's loop sets the label colour to black. For every die except 9 it places the die on the canvas via `GetYCoord` and `GetXCoord`, while die 9 keeps its XAML centre position. It then assigns `DieId` as `i + 100` and hooks up the mouse, colour-key and description handlers. The reset loop clears `_usedColorKeys` first, then calls `ResetControl` on each die. The code works. The only problem is that `yourControl` describes nothing, and it sits among comments that are careful about offsets and ordering.

I'm renaming it to `dieControl`, which matches its `DieControl` type. I'm doing a straight rename rather than dropping the local and chaining calls on `GetDieById(i)`. The setup loop uses the die about seven times, so repeated lookups would be noisier. Keeping the local also keeps the structure the comments refer to.

The variable is local to each loop body, so nothing outside the file can depend on it. I need to confirm `dieControl` doesn't shadow a field or parameter of that name in this class. I also need to update every use inside the constructor loop, or the build breaks. No test needs to change. Existing behaviour, such as ids 101 to 109 and die 9 staying at 200,200, should pass unchanged.